The unit tests repeat checks that other tests already make, and they still refer to a numbered job list that is going away. The suite should keep one test per behaviour so a failure points to one place. The certificate tests are part of this.

Today the certificate tests include TheSameCertificateComesBackWithTheStoredPassword. It calls CertificateGenerator.LoadOrCreate with a MemoryPasswords store and checks four things: a password gets stored, the PFX opens with that password, the PFX does not open with "meetingcontrol-local", and a second load returns the same SHA-256 fingerprint. The next test, AFileWithTheFixedPasswordIsSavedAgainUnderANewOne, already loads and re-saves the PFX, so it probably reaches much of the same path. The round trip is probably also exercised wherever the server starts over TLS in the phone job tests.

I am dropping this test, not merging it, in line with the other test cleanups. Before I do, I need to confirm that the remaining tests still cover three things: a fresh password is stored, the fixed password is rejected, and the fingerprint is stable across loads. If any of these has no other test, I should move that single assertion into AFileWithTheFixedPasswordIsSavedAgainUnderANewOne. Losing it silently would be worse. I also need to check that the helpers this test used, MemoryPasswords and Opens, are still used by the remaining tests.